This streaming connection class has two bits of confusing code. `StopThread` takes a parameter named as if it were in/out and sets it to null after aborting. That has no effect on the caller's reference, so it misleads readers. The connect error handling also spells out the full namespace for every `ConnectionStatus` value. The code should say only what it actually does, with no change in behaviour.

`StopThread` aborts the given thread when it is non-null, alive and not the current thread. The comment explains that a thread never aborts itself, so when the read or write thread calls Disconnect it stops the others and then leaves its own loop through the flags. After `Abort()` the method sets `threadInOut = null`. Since C# passes the reference by value, this only clears the local copy. The caller's field keeps pointing at the aborted thread. The name `threadInOut` makes the null assignment look like it resets the caller's field, which it doesn't. I could make it a real `ref` parameter, but that would change every call site and the semantics. Callers probably rely on `IsAlive` rather than null checks anyway. So I'm renaming the parameter to `thread` and dropping the dead assignment. The guard condition and the abort stay exactly as they are.

In the `SocketException` handler, each `SocketErrorCode` case passes a fully qualified `VALSANO.Reactor.ConnectionStatus` value to `mConnectHandler`. I'll shorten these to `ConnectionStatus`. This only compiles if that name already resolves in this file, through a using directive or the enclosing namespace, and doesn't clash with another `ConnectionStatus`. I still need to check that, because no other file changes. Behaviour is unchanged: same mapping of TimedOut, ConnectionAborted, ConnectionRefused and ConnectionReset, and the default case still logs before reporting UNKNOWN_ERROR. Existing tests for those mappings and for StopThread skipping the current thread should pass as they are.